When the prototype NanoJ editor is detached into its own window and the user closes that window, the editor disappears instead of returning to the main window. Closing a detached editor window should dock the editor back into the main window, so it is not lost.

At present the view's constructor only runs InitializeComponent, so nothing reacts when a separate window that hosts it closes. The view model is probably a BaseDetachableViewModel, which offers HandleWindowClosing to dock the content back, but nobody calls it from this view. I want to hook this once the control is in the visual tree, which is why I use Loaded. There Window.GetWindow can find the host, and the DataContext is probably assigned by then. I unsubscribe right away so that reloads do not stack up handlers.

I only subscribe when the host window is not Application.Current.MainWindow. Docked inside the main window, closing means the app is shutting down, not re-docking. The null-conditional guards against a missing Application in designers or tests. A test should check that closing a detached window calls HandleWindowClosing exactly once, and that closing the main window does not.